When a model map receives an object of the wrong type, the ArgumentException it throws has its message and parameter name swapped. It also names the type that was received rather than the type that was expected. Callers see a confusing error. The message should state the expected type and the parameter name should be "instance".

Today the catch blocks in this map's untyped MapToSource and MapToTarget call new ArgumentException("instance", message, e). The overload's order is (message, paramName, inner), so the text "instance" becomes the message and the formatted string ends up in ParamName. The string itself is also misleading. It is built from o.GetType(), which is the type that actually arrived, yet it says "Expected instance of". The fix is to put the formatted text first and "instance" second. The text should use typeof(DbNumericObservation) on the source side and typeof(NumericObservation) on the target side, so it names the type the cast required.

The same mistake appears in the other model maps. These include the ones for act participation, narrative, act version, observation and act identifier, and they all need the same correction. Other maps probably need it too. A test should pass an object of the wrong type to each untyped method and assert three things: ParamName is "instance", the message names the expected type, and InnerException is the cast exception.